The class management screen has an import option list and a duplicates panel with Continue and Close buttons, but confirming an import does nothing. A user cannot load a class list from a file.

The OK button should import the class list file in the chosen CVTPARAM format, or an Excel class list for "School Cockpit". Each year/level/class in the file should be imported once. If the file clashes with existing classes, the clashes should be shown first. The user can then continue anyway or close. Afterwards the user should see which classes failed, and the year list and tree should refresh.

The form already has the pieces this flow needs: OptionsPanel with ItemListBox, the duplicate panel ButtonPanel with NoteTextBox, ContinueButton and DuplicateCloseButton. Nothing drives them from confirmation to import. The form load now starts Settings.ExistingKeys as an empty Collection and fills the year list and tree. The helpers I plan to lean on are probably already in the project: GetImportParams, PickExcelFile, ValidateDuplicate, ImportClassList with its ImportSucceeded flag, FoundKey, and the LoadLBYear/LoadTVWContent/CollapseNodes trio. Each still needs a quick look to confirm its signature.

The OK handler hides the options panel and then gets a file path. For "School Cockpit" it comes from PickExcelFile, and the extension is taken from it. Otherwise it comes from GetImportParams with the chosen item. An empty path means the user cancelled, so the handler just leaves. Next, it collects the distinct year|level|class keys the file holds into Settings.ExistingKeys, which ValidateDuplicate reads. If ValidateDuplicate returns text, that text goes into NoteTextBox and ButtonPanel is shown. Continue then imports, and Close just hides the panel. If the text is empty, the handler imports straight away. One Try around the whole flow reports any failure in a message box and through LogMessage.

I read the keys per class rather than importing row by row because ImportClassList works per year, level and class. Feeding it one call per distinct key, deduplicated with FoundKey, avoids re-importing the same class for every student.

For Excel I use ExcelHelper over an Excel.Application held in PendingState:
- The year is the right four characters of A1.
- The level is the part after ":" in A5, upper-cased.
- Rows run from Settings.ImpStartIdx to 16000 and stop at the first blank registration-number cell. The column letter is the part after "|" in RegNoIdx, and the class column comes the same way from StudClassIdx.
- A class like "5-A" keeps only the part after the dash when there are exactly two parts.

Afterwards the workbook is closed, Excel quits, and the COM object is released.

For text files, blank lines are skipped. Fixed-width format "F" reads year, level and class with Mid$ from the "start-length" pairs Yr, StudLevel and StudClass. They go into fields 2 to 4 so both branches index the same way. Type "T" splits on tab, and any other type splits on Delimiter. Level and class are upper-cased and all three are trimmed, so the keys line up with what ValidateDuplicate reads.

There are a few edge cases. A delimited line with fewer than five fields throws on f(4); the outer Try catches it, but the whole import stops. ImportFileClasses gathers the failed keys into one message instead of interrupting per class, and logs the count. It then sets IsFirstRun and reloads the years and tree. I also need to confirm the OK button is actually wired to btnOK_Click, since I am not giving it a Handles clause.

A test should cover three parsing cases:
- a fixed-width file and a tab file both yield the same distinct keys;
- an Excel class "x-y" becomes "y";
- cancelling the file pick does nothing.

It should also check that clashes show the panel without importing, that Continue imports and refreshes the tree, and that a failed class is listed in the message.